The incremental article export picks up articles from other clients (Mandanten), and deleted articles, as soon as any of their variants, attributes or stock changed since the last run. Only the current client's non-deleted articles that actually changed should be exported.

The query that fills #TmpArtikel filters on agru_mandant = @Mandant and agru_deldat IS NULL, then appends the change-date conditions joined by OR without enclosing them. Because AND binds tighter than OR, only agru_editdat is tied to the client and deletion checks. Any row whose aaus_editdat, attr_editdat or abes_editdat_bestand is newer than @DatumLetzteAusfuehrung gets through for every client and even for deleted articles. Those rows then go through the temp table into the later article and price statements.

The fix is to wrap the whole OR group in parentheses. The inner expression stays as it is, attr_editdat IS NOT NULL AND attr_editdat > … OR abes_editdat_bestand > …, so the meaning of the change-date test itself does not shift. This matches how the stock query for the same export is already written. The article and price statements that read the temp table join agru on agru_mandant = agru_mandant, which is always true, so that join has to use @Mandant as well. A test should add a second client's article with a freshly edited variant and check that its articleId and price show up in neither articleData nor priceData.